When a chart setup is saved and the reply reports no failures, the save finishing step runs twice. The refresh is published twice and the menu is asked to close twice. Saving should refresh and close exactly once. Cancel should still send a plain refresh with needRefresh false.

In the save path, after the early return, there is a block that awaits OnSave when result.Data is non-null and has zero Failures. The code then falls through to TrackChartEvent("save"), sets CloseMenu, and awaits OnSave again. A clean save therefore runs OnSave twice, and the comment above that block already says so. The fix is to delete the conditional call and keep the single unconditional one. That call already runs for every reply that gets past the early return, so nothing is lost for the clean case. Replies with failures also reach it, just as they do today. I am not adding a guard flag inside OnSave, because the duplicate call site is the whole cause.

On cancel, I publish a RefreshMessage(this, false) straight through AppServices.MvxMessenger instead of going through RaiseLocalSetupModelMessage(false). This keeps the message exactly what the comment promises. RaiseLocalSetupModelMessage is probably still used elsewhere, so it needs a look before anything about it changes. A test should check that a save with no failures publishes one refresh and closes once, and that cancel publishes a single RefreshMessage with false.